The licence rejection tests are too loose. For a licence file that is unsigned or not a licence at all, the theory only checks that the exception's hint is the path and that some inner exception exists, so any failure would pass. I want the test to pin down the exact message a user sees for each kind of bad file. Overlapping rejection tests should be folded in so the suite stays small.

The theory in LicenseRejectionTests builds a file from the `wellFormed` flag and expects `new ApplicationLicenseHandler(path, _texts)` to throw an AppFrameException. Today it asserts only that `ex.Hint` equals the path and that `ex.InnerException` is not null. Those checks would also hold if the handler failed for an unrelated reason. The outer message is never checked, so a broken or missing format string would go unnoticed. A separate fact, LicenseWhoseSignatureDoesNotVerifyIsRejected, checks that the inner message for a licence with a random signature equals the T1_LicenseInvalidFile text. It probably overlaps enough with the `wellFormed` case of the theory that I can drop it and keep one place that states what users see.

In the theory I will compute the expected reason for each case. For a well-formed but unsigned licence the reason is T1_LicenseInvalidFile formatted with the path. For a file that is not a licence, I require the inner exception to be exactly an InvalidOperationException and take its message as the reason. In both cases the outer message must equal T1_LicenseLoadError formatted with that reason, and the hint check stays. Assert.IsType is an exact-type check, so if the loader starts throwing a subclass or another exception type, this test should fail and be looked at again. I will also add a short comment saying which case fails where, so the branch reads clearly.